UsKEditSortSave, which saves the new display order of user roles, is hard to read. Its local variables have unclear or misspelled names that hide what each one holds. Renaming them would make the method easier to maintain without changing which roles get which order.

UsKEditSortSave splits entity.value with UsSplit into an array of role ids. For each position it formats an update statement that sets showid to the 1-based index for that id, after passing the id through UsSQLSearchBadCharV2. It appends each statement to one script string, runs that script through res.ExecuteSQL, and returns _apiresult with the save-success message. The logic works, but the names work against the reader. "mend" is the id array, "ssrcipttemp" is a misspelled accumulated script, and "sResult" is really a format template, not a result.

I'll rename these to sIDs, sScript and sUpdateFormat and keep the behaviour exactly the same. The SQL text, the index offset, the sanitising call and the execution stay as they are. I'm not switching to a StringBuilder or parameterised statements here, so the change stays a pure rename. Any test should confirm that the same ids in the same order produce the same script as before.